Showing a scene item list after hiding it spawns items that were never meant to exist, such as ledges beyond WalkNumber or ones that failed their chance. Showing or hiding should leave never-spawned items absent, so the number of items stays the same after a hide/show cycle.

In ConfigInfo.SetActive, hiding already returns early when the backing resource is null. Showing does not. It reads the Resource property, and the existing comment says that read spawns the item if it is missing. So a list with WalkNumber 1 and two entries gets one child from Instantiate, but after SetActive(false) and then SetActive(true) the entry that was skipped gets created. I will make the null check unconditional, so that an item that was never spawned stays unspawned whatever the value. I prefer this over changing the Resource getter, because other callers probably depend on its lazy spawning, and that still needs a look.

Once the guard returns on a null resource, the later Resource read no longer triggers lazy spawning. Items that were spawned still toggle as before. The add overload that takes a position and a resourcePath sets ResourcePath before FixedTo. The setter spawns the item, so it spawns before the parent is assigned. I will set the parent first. The test should build two Walk entries with chance 1 and WalkNumber 1, instantiate them, hide and then show, and check that the parent still has one child.